The C003 controller tests and sets the RUN bit of RegRUN using bare literals: 2, 0x02 and the mask 0xFFFFFFFD. It is hard to see which bit is meant, and it is easy to get wrong when the bit layout is touched. The RUN bit should be referred to by name, the same way as in the sibling C002 controller and the shared getRRUN/setEN code, with behaviour unchanged.

Today this C003 control block checks bit 1 of s.RegRUN in three places: once to decide whether to preset the integrator from the clamped duty, once in the start/stop condition, and once to gate the filter calculations. In between, it sets that bit when ivoset is positive and either ErD is positive or the bit is already set, and clears it otherwise. The set uses 0x02 and the clear ANDs with 0xFFFFFFFD. Each of these is the same bit written in a different form. The C002 block, getRRUN/setEN, and the over-limit bit 7 code are moving to named FaultMgmt constants (RRUN, REN, RCL), so this file is now the odd one out.

I'll use FaultMgmt.RRUN for the tests and the set, and ~FaultMgmt.RRUN for the clear, so the mask is derived from the bit and never written by hand. For the complement to give the same all-ones-except-bit-1 mask, RRUN must have the same type as RegRUN, which still needs a look. The start/stop logic must stay exactly the same. A test should show that RUN latches when ErD is positive, holds while ivoset stays positive, and drops when ivoset is zero or below. It should also show that EN (bit 0) and over-limit (bit 7) survive the clear.